The ApplySaveData and GetSaveData overrides in the item classes name their local save-data variables with cryptic one- or two-letter abbreviations (sa, s, es, rd, ai, cd and the like). These differ from class to class and make the save/load code harder to read and compare. The goal is consistent, descriptive naming, with no change in behaviour.

In the animal hat class, ApplySaveData casts the incoming SaveData to AnimalHatSaveData into a local called sa, reads hatType and calls UpdateVisual. GetSaveData wraps the base ItemSaveData in a new AnimalHatSaveData called s, sets hatType and returns it. The sibling classes follow the same pattern: glasses, wearables, hair spray, drinkables, consumables, animals and the base item class. Each picks its own throwaway name, so the same concept reads differently everywhere. I'll rename these locals to saveData across the derived classes. In the base item class I'll use itemData instead, since there the value is the plain ItemSaveData.

This is a pure rename. The casts stay as they are: the explicit cast throws on a wrong type, as the comment says, and the `as` in hair spray stays untouched. So do the call order and the returned objects. I need to check that no saveData name clashes with a field or parameter in any class. The code should still compile, and existing save round-trip tests should pass unchanged.